Job network settings and minion boot time are stored under the same metadata key. As a result, a job that only has a boot time looks as if it has network settings, and that boot time gets returned as its network settings. Separately, appending a function with no arguments leaves the job's Fun and Arg lists misaligned. Both should behave correctly.

Right now HasNetworkSettingsSet and GetNetworkSettings both read "minion_boot_time", and the comments admit it is the boot-time key on purpose. So any job with a boot time reports network settings. The job store's setter and getter also use that key, and so does the MinionNetworkSettingsMetadataKey constant, which aliases MinionBootTimeMetadataKey. All of them have to move together to "minion_network_settings", or writes and reads will diverge. Existing jobs that stored settings under the old key would probably lose them, and that still needs a look.

In AppendFunction, the argument entry is skipped when arguments is null, so Arg falls one short of Fun and every later index is off. Instead I'll add an empty list whenever Arg exists and guard on configuration.Arg being non-null rather than on arguments. Tests should check that a job carrying only minion_boot_time reports no network settings and a null value, and that appending a null-argument function keeps Fun.Count equal to Arg.Count.